In the chat window, switching to another contact leaves the previous contact's unsent draft in the send box, so it can go to the wrong person. Each contact should keep only its own draft. Sent text also loses characters outside the system code page.

When a new talker is assigned, the setter first deals with the outgoing talker, probably caching its draft. For the incoming one it only restores text when m_textCache holds an entry for it, and then removes that entry. If there is no cached entry, tbSendBox keeps whatever was typed for the previous talker, so Bob's draft shows up for Ann. I will record whether a talker was set before the switch and clear the box only in that case. I will not clear it on every assignment, so that the first assignment behaves as it does now.

GetTextInUtf encodes the text with Encoding.Default, which is the ANSI code page. Characters outside that page become lossy before the UTF-8 conversion. .NET strings are UTF-16, so using Encoding.Unicode as the source encoding makes the round trip lossless. A test should type a draft for Bob, switch to Ann and expect an empty box, then switch back and expect Bob's draft again.